When consent was taken on an earlier run and both the analytics and ads toggles are still on, a restart shows no window. It also never reports a GDPR outcome, so the app's opt-in is never set to true. A returning user who already agreed should be treated as opted in without being asked again.

In GDPRConsentManager, the branch for a previously taken consent reads the analytics and ads toggles from PlayerPrefs. If either toggle is off, it opens fixConsentAlertWindow and calls OnGDPRStatusChange(false). If both are on, nothing happens at all. So AppController.gdprOptIn stays at whatever default it has. That path needs an else that calls OnGDPRStatusChange(true). I could instead set isGDPRVerified and let the verified path handle it. But routing the outcome through the same status-change call keeps it consistent with the other paths, and it leaves prefs alone.

For the tests, I'm adding a case to the existing "without asking" theory. The prefs hold only hasConsentTaken set to 1, and consent is "applies". The test should pin three things: no Consent panel appears, gdprOptIn is true, and hasConsentTaken is still in the prefs afterwards. The prefs assertion then has to expect hasConsentTaken in this case as well as for "doesnotapply". The existing fix-alert test still covers the case where a toggle is stored off.